When EditorDropDownButton's trigger is clicked, the drop-down state flips before Click fires. Click handlers therefore see the new IsDropDownOpen value and cannot tell whether the click is opening or closing the drop-down. Handlers should see the state as it was before the click, and the class documentation should say so.

PerformClick first sets IsDropDownOpen to its negation and only then raises ClickEvent. Any Click handler that reads IsDropDownOpen gets the post-toggle value. That is confusing when a handler wants to prepare content before opening or clean up before closing. I could leave the order alone and tell handlers to invert what they read, but that is fragile. Raising Click first and toggling afterwards matches the usual "act, then change state" sequence. OnButtonClick probably routes through PerformClick, so a real click and a programmatic one should both get the new ordering, though I still need to confirm that.

One edge case is a handler that sets IsDropDownOpen itself. After the reorder, the toggle applies on top of whatever the handler set, so I'll mention the ordering in the doc comment. The class summary and the PerformClick summary both need their wording updated. A test should subscribe to Click, record IsDropDownOpen inside the handler, and assert it equals the pre-click value for both the open and the close case. It should also assert the final state flipped.